The tests in MenuTests have names that start with codes like J2_, J3_, J4_, J7_ and J8_. These codes carry no meaning for anyone reading the test list or a failure report. They look like leftover tracking labels. Rename each affected test so it reads as a plain description of the behaviour it checks. Keep every test's body and meaning exactly as it is. The point is to make test output and the file easier to scan and maintain, so a reader understands what failed without having to look anything up.

Each [Fact] method in MenuTests currently begins with a J-number prefix. Examples are J2_main_menu_not_bought_shows_the_demo_in_the_saved_language, J3_hiscores_name_the_best_player_per_mission_and_overall and J8_withdraw_consent_and_buy_on_pc. The part after the prefix already describes the behaviour well. The prefix only groups tests by an unclear scheme, so it is noise in test runner output.

The fix is a rename that drops the prefix. Two names need more care. J2_3D_menu_uses_its_own_keys_and_resets_a_bad_current_player and J3_3D_hiscores_read_the_3d_keys would begin with the digit 3 once the prefix is gone, and a C# identifier cannot start with a digit. I considered spelling it out or reordering the words, but prefixing with "in_" keeps "3D" visible and still reads naturally. That gives in_3D_menu_uses_its_own_keys_and_resets_a_bad_current_player and in_3D_hiscores_read_the_3d_keys. I should also confirm the new names don't collide with existing methods in the class. Examples to check are fade_in_and_campaign_image_flag and options_hiplay_and_campaign_image_switches.

Only the method names change. The bodies stay untouched: the PlayerPrefs setup, start_manager.VR_MODE = false, and the Menu() and Scene.Add<fade_in_main_menu>() calls all remain the same, so behaviour coverage is identical. Other test files probably use the same J-prefix convention, and renaming them too would keep the suite consistent. I'll look through those. I'll also check whether any test filter, CI script or documentation selects tests by names containing "J2" and so on. A filter like that would silently match nothing after the rename.

No new test is needed, because this is cosmetic. Verification means the project still compiles and the test runner discovers the same number of tests in MenuTests as before, now under the new names, with the same pass/fail results.